In the residential-sale posting control, and in the sibling posting controls, the field that holds the posting cap loaded from application settings is called `item`. Its comment says it is "the number posted by unit members", but it is actually the number of listings a personal member is allowed to post. Anyone reading the limit check or the refusal message has to work out that `item` means a maximum and not a count or a list entry. The field should have a name and comment that say what it is, with the same name in every posting control. Posting behaviour must not change.

Today `Page_Load` reads `Application["ShopPage"]` into the public field `item`. The submit handler builds the INSERT, then compares `CheckSum()` against `item`. If the count is greater than or equal to `item`, it writes "个人会员仅能发布" plus the number plus "条出租／出售信息！" and returns without inserting. So `item` is a ceiling for personal members. The comment next to it says it counts what unit members have published, which is wrong on both points. The generic name lets that mistake go unnoticed, and it sits right beside `CheckSum()`, which really is a count.

I'll rename the field to `postLimit` and correct its comment to say it is the number of listings a personal member may post. The other posting controls do the same thing with the same name: one reads `ShopPage` and two read `GbPage` for non-verified members. I'll rename the field in all of them so the concept has one name everywhere. I'll keep it as a public int field instead of turning it into a local or a property. It is public, so markup or other code may reference it. Before renaming I still need to search the .ascx files and the rest of the project for `item` used through these controls, so no binding expression breaks at runtime. That kind of break would not show up when compiling the code-behind alone.

Nothing about behaviour should move. The comparison stays `>=`, the source keys stay `ShopPage` and `GbPage`, and the alert text stays identical apart from the interpolated variable. A test should pin down the boundary. With a limit of 5, a member who already has five rows of this InfoType is refused with the message showing 5, and a member with four is allowed to insert. The test should also cover the variant that returns early and the variant that uses an else branch.